The run tests class owns several general scene-building helpers: making a child or a row of children under a parent, starting a single part, creating a tagged main camera, and tapping a key for one frame. Other suites, such as the coin tests, borrow these from the run tests, so unrelated tests depend on that class and the helpers sit apart from the rest of the shared scene tooling. I want these helpers to live with the shared scene helpers so any suite can use them without going through the run tests. Every test should behave exactly as it does today.

Right now RunTests declares internal static helpers: Part<T>, which adds a component on a new object and starts it through Scene; Child, which makes a blank object and parents it; Children, which makes n children named with an index suffix; MainCamera, which makes a "Main Camera" object tagged MainCamera with a Camera and an AudioListener; and Tap, which sets a key down, runs one Host frame, and releases it. None of these know anything about the run. They are general building blocks, and the coin tests already call Child and Children unqualified. That probably works through a static import of RunTests or something similar that needs a look. Either way, a coin suite depends on the run suite's internals.

The cause is only where the helpers live. Scene already holds Add, Blank, Start, Fill and RunUntil, so the natural home is Scene, next to them. One option is a separate small helper class. That would mean two places for scene construction, and callers would have to guess which one. Another is to leave them in RunTests and accept the coupling, but that keeps every new suite reaching into RunTests. I'm moving them onto Scene and qualifying every call site: Scene.Child, Scene.Children, Scene.Part, Scene.MainCamera, and Scene.Press in place of Tap.

There are a few shape differences to keep straight. The Scene version of the main camera probably gives only the tag and the Camera, because an audio listener is not something every suite wants. So in Run I add the AudioListener explicitly on the returned object, which keeps the run's camera as it is today. Scene.Part takes an extra boolean. At the friendManager call site I pass true, which probably asks for the same add-then-start behaviour Part had here; I still need to check what that flag means in Scene so the FriendAttackManager is started exactly as before. Press replaces Tap. It must still hold the key for exactly one Host frame and then release it, because the jump and punch timing in the tests depends on a single-frame press. The double-jump-off-spikey test presses Space twice, close together, and would show a difference there.

Child must still set transform.parent, not just name the object. Code like Parts depends on this, because it positions the root at the ground and then rotates children locally. The foe collider's localPosition also assumes real parenting. Children must keep the name-plus-index naming, since anything that looks objects up by name would break otherwise. The HUD is built with Children(root, "mtHeart", 3) and similar calls, and GUIManager may find its pieces by hierarchy, so the parent chains have to come out identical.

Other files have to change too. CoinTests switches its Child and Children calls to the Scene-qualified forms. Whatever static import or inheritance gave it access to RunTests' helpers can probably go, if nothing else uses it. I'll also search the other test suites for remaining unqualified calls to Tap, MainCamera or Part before removing the RunTests copies, since any leftover caller will stop compiling.

No new behaviour needs testing. The existing suites are the check. The run tests have to keep passing: steering, jumping to a peak and landing back at zero, punching foes when they come within reach, the jelly cube trap, and the spikey double jump. The coin and powerup tests that build hierarchies through Child and Children also have to pass. If any of these starts failing, the likely cause is a difference in the Scene helpers, such as camera components, the Part start flag, or the timing of a key press.